When a 15v15 match ends, its outcome needs to be judged against the player's 15v15 win/loss record rather than the team arena's. We need test coverage confirming that a lost 15v15 match appears as a loss in the PvP results history.

The only change is a new test in PvpTests. Judging by its comment, the bug is that the result of a 15v15 match was read against the team arena record. If so, the wrong counts get compared and the stored result becomes a win or a draw. I can't tell from here how sdTeamMgr handles SC_15V15_RESULT_NTF, so I still need to check whether the production code already compares against the 15v15 info. This test guards that behaviour. It first seeds the 15v15 record through SC_15V15_INFO_ACK with 4 wins and 2 losses. It then sends a result with 4 wins, 3 losses and a negative point delta of -20.

The loss count going up while wins stay the same should produce a loss. The test checks that the last entry from GetPvpResult has result -1, and that PlayerLoop.Exceptions stays empty. I send the messages through TownFixture.Receive, like the other tests, so the whole handler path runs. A win case and a team-arena-only case could follow later.